After a screen is reloaded, some actions open their dialog twice. On the Hardware structure screen, Import/Export in the context menu brings up the import/export dialog twice. On the I/O position screen, the Address button for a unit brings up the addressing dialog twice. Product configuration from the context menu probably does the same. Each reload adds one more copy, so the user has to close the same dialog again and again, and any work the dialog does may run more than once. Every action should open its dialog exactly once, no matter how often the screen has been reloaded.

ReloadData on these controllers builds the form again, but it does not build everything again. On the hardware structure controller, AddContextMenuButtons hands the new UC to fHardwareStructureStructureContextMenuExtender and then subscribes ShowHardwareConfiguration and HardwareStructureStructureUCOnImport to the extender's OnExecuteConfiguration and OnExecuteImport events. The extender is a field that lives longer than the UC, so every rebuild adds another copy of each handler. The product controller has the same pattern: it creates a new ProductUC and adds ProductConfigurationContextMenu_OnExecute to fProductConfigurationContextMenuExtender. The I/O position controller differs. It keeps the same IoPositionUC across rebuilds, and its setup resets the cached repository items and then calls base.SetDelegates on that same control each time. Any handler subscribed in that path therefore stacks up.

For the extenders, the simplest fix that is plainly correct is to remove each handler just before adding it. Removing a handler that was never added does nothing, so the first build behaves exactly as today, and later builds leave exactly one subscription. The other option is to subscribe once in the constructor. I would rather not do that, because the subscriptions sit next to ExtendUC, which itself runs on every build, and moving them would split related setup. For the I/O position control, remove-then-add does not fit well. base.SetDelegates probably wires several events, some possibly as lambdas that cannot be unsubscribed by reference. So I add a bool field to the controller, and after the per-build cache resets I return early on every build after the first. The cached editors are still rebuilt each time. Only the event wiring is skipped.

There is one edge case to check. Anything after the early return that must run on every build would now be skipped. I need to look over the rest of that method so that only subscriptions sit behind the guard. The flag is tied to the controller instance, which is correct only while the controller keeps the same IoPositionUC. If some path ever swaps the control, the guard would have to reset. For now the control is kept. I also want short comments at each site saying that the extender, or the control, outlives the rebuild, so nobody later removes the apparently redundant unsubscribe.

The tests need to reach the live controller and count dialogs. In the screen tests I add a helper that finds the active controller. It reads the private fActiveExecutor field of the application's FormController through reflection and takes the MenuItemExecutor's Controller. I add a second helper that hooks Application.Idle while an action runs, closes each visible form of a given type, and counts distinct instances. That needs the Controllers and MenuControl namespaces imported.

Two tests pin the behaviour. The first is for Hardware structure. It calls ReloadData, takes the last HardwareProductUC, clicks the Import/Export popup item found by its resource caption, and asserts that ImportExportOldForm showed once. The second is for I/O position. It reloads, focuses the first panel row and the unit node, clicks simpleButtonAddress, and asserts that IoAddressingForm showed once. Both would count two before the fix.